Right now the lookup methods in the context classes, ObtieneEstadoCivil among them, log a database or parsing error and then return whatever list they have. That list may be empty or only partly filled. A caller cannot tell a failure from real data. Errors should reach the caller so that a bad read is never presented as a valid result.

In ObtieneEstadoCivil, the loop fills estadosCivil row by row using int.Parse on id_estado_civil. A null or non-numeric id throws and stops the read. The catch block logs the message through log.RegistraLog with level 3 and then falls through to return estadosCivil. That list holds either nothing or the rows read before the failure. I see the same pattern in the Productos, ActividadLaboral, CodigoPostal, GradoEstudios, Estados and Estatus contexts, so I apply the same fix to all of them.

I want to keep the log entry and add a bare throw; after it. Using throw; instead of throw ex; preserves the stack trace, and it is less churn than changing the return type to a result wrapper. With this, return estadosCivil runs only when the read succeeds. The comments that describe partial lists need rewording to match. The callers, probably controllers, still need a look, because they have to handle or surface the exception now. A test should feed a row with a bad id and assert that an exception is raised rather than a short list returned. It should also check that a clean read still returns every row.